The in-stage Canvas picture list stops at 50 textures, so only stage titles stage-title0 through stage-title4 exist. Later stages (missions run up to six) probably look up a title past the end and fail. Every playable stage should show its title without errors.

In the stage scene setup, the Canvas gets a ChangeTexture whose Texture array is built by Textures(50, ...). The first entries come from TextureNames, indices from 45 up become "stage-title" plus (i - 45), and any gap in between becomes "tex" plus i. With a count of 50, titles end at stage-title4. The title lookup probably indexes from 45 by stage or mission id, so stages 5 and 6 would run past the array. The new play tests fail on any entry in Host.errors, so such a fault would surface at once.

The simplest fix is to raise the count to 52. The existing naming rule then produces stage-title5 and stage-title6 with no other change. I leave the name lambda and TextureNames as they are. I still need to check that the title code really computes 45 plus the id, and that no other array assumes 50. A test should load a stage with a high id, reach the title display, and check that it shows the matching stage-title with no errors.